The guided-rush behaviour of a stage phase has no test coverage. A phase can create an enemy and then order that enemy into a guided body rush. After a short delay the enemy should turn toward the pilot, dash at it, and be removed once its run is over. Nothing checks that any of this happens, so a regression could go unnoticed: the skill might never start, the enemy might not close in, or it might stay alive after the rush. A test is wanted that exercises the whole sequence end to end through a phase, the same way players meet it.

The suite already drives phases through helpers: `Phase`, `StartStage`, `Spawn`, `Host.RunUntil` and `Host.NewPrefab`. The existing tests watch a unit's skill through `CheckSkill` and check whether its GameObject is still active. The test just above the gap, for the split or rush case, attaches a BoxCollider to the Enemy1 prefab without saying why. I'll add a short comment that the split reads its width, so the next reader isn't puzzled. That line's behaviour stays as it is.

For the guided rush I'd rather build a dedicated prefab, "Prefabs/Enemy/Rusher", than reuse Enemy1. It gets an Enemy with an empty aiName, so no AI script competes with the rush for movement, plus a MovableObject, which the dash probably needs. The phase holds a CreateEnemyAction and a GuidBodyRushAction side by side. Both are keyed by the same hash of "Rusher", so the rush finds the enemy the create action made. Using index 16 lets me pick the spawned enemy out of `UnitControlManager.Instance.EnemyList`. I'll use a 0.3 second start delay and a 1 second move time.

Once the stage starts, I place the rusher well away from the player, offset (150, 400, 0), and show it. I record that starting distance. The first check is that GUID_BODY_RUSH is eventually set, within a 10-step budget. During the second wait I track the nearest distance to the player on every step until the skill clears, within a 300-step budget. Sampling the minimum on every step, rather than reading the distance at the end, matters here. The enemy may overshoot the player or be deactivated before I look, so a final distance would say little about whether it actually dashed at the pilot.

The test should pin down three things. The skill starts and then ends. The enemy closed in by more than 300 units at some point, which an enemy standing still or drifting slightly would not do. When the run ends, the enemy is inactive, presumably because ForceDieByTimeLimit takes it out. Whether the step budgets are generous enough for the delay plus the move time depends on the host's step length, so I still need to look at that.